Every bUnit test class sets up its own interactive host: localization, loose JS interop, renderer info, and sometimes languages or a clock. The copies have drifted apart, and the culture follows the machine. Component tests should all render in one page host with a fixed language.

TabsTests builds its host in its own constructor. It adds localization, registers an "en" interface language, puts JSInterop in loose mode, and sets an interactive Server renderer. The other control, dialogue, shortcut and shell tests each repeat some subset of this. Some skip the interface languages, some add TimeProvider, and none pins the culture. So a component rendered in one class can see a different host than in another, and results can depend on the machine's locale.

I'm moving all of this into one abstract base that every test class derives from. It fixes en-GB and registers TimeProvider.System, and it takes a registration callback for extras like AddDialogues or AddKeyboardShortcuts. The callback runs before SetRendererInfo, which is the last step. TabsTests needs nothing extra, so its constructor and its Components and Localization usings go away. The language code changes from "en" to "en-GB". The Tabs tests should still pass under that setup, and I still need to check that nothing in them relies on the "en" code.